Every PARDISO-based solver's Initialize starts by repeating the same steps: convert the input to CSR, release the previous factorization, free the old CSR buffers, and reset the solver parameters. The copies have already drifted (they free buffers through different routines). This startup should live in one place.

Right now Initialize takes A as a SparseNumArray2 or wraps it in a CsrDoubleGaussElimination. It then calls PardisoCalls.Release with the old n and iparm, frees a, ia and ja one by one behind null checks, and rebuilds iparm from PardisoCalls.Iparm. Another solver repeats this almost line for line, but it frees through Module1.aoi, an unclear helper. I'll fold all of it into one PardisoCalls method that returns the CSR matrix. It takes iparm, a, ia and ja by ref so it can null and replace them. It replaces Iparm, since setting the parameters is only ever done here. Release must still see the previous n and iparm, so the call has to come before n is reassigned.

The shared version calls NativeMethods.free without null guards. I still need to confirm free(null) is a no-op, because on the first Initialize all three pointers are null. The buffers come from NativeMemory.Alloc, so I also need to check that this free matches that allocator, in both solvers. A test should initialize twice, with a SparseNumArray2 and with another sparse type. It should check that nothing leaks or double-frees, and that iparm ends up with [0]=1, [1]=2, [2]=thread count and [34]=1.